In the payslip memory, slot 115 holds the contract's training level (sNiveauFormation) when it should hold its qualification level. Slots 113 to 116 cover the qualification, so payroll formulas reading 115 get the wrong value and may misclassify the employee.

The block that fills the bulletin memory from the contract puts the qualification fields in numbers 113 to 116: sCategorieQualif in 113, sEchelonQualif in 114, and sPositionQualif in 116. Slot 115 breaks that pattern because it takes contract.sNiveauFormation. Any rubric or formula that reads memory 115 expecting the qualification level gets the training level instead. That probably comes from picking the wrong property when both names start with "sNiveau". The fix is to read contract.sNiveauQualif and pass it through the same Convertir call as its neighbours. Slot 115 keeps its number, so callers need no change.

I should check that sNiveauQualif exists on the contract type with the same string type as the other Qualif fields. I also need to see whether anything else expects the training level, perhaps in another slot, and whether existing formulas have adapted to the wrong value. A test should build a contract where sNiveauQualif and sNiveauFormation differ and assert that memory 115 holds the converted qualification level.